The service helpers in BELDENOR.Models all store their results in a local named `FaultList`, even when they fetch incident totals, plants, departments or images. That name misleads anyone reading the code. Each local should be named for what it actually holds. Behaviour stays the same.

This method builds the GetINCTotals URL from Empid, Role and Priority and does an HTTP GET. It then deserializes the body into a List<EntityGetINCPlantwise> and returns it. The local is called FaultList, which is probably copy-paste from a fault-list helper. It also starts out as an empty list that is always overwritten, so that allocation is wasted. I'm renaming it to `totals` and declaring it without an initializer. It is always assigned inside the using block before the return, so it counts as definitely assigned. The same rename goes into the sibling helpers, each named for its own data: plantTotals, deptTotals, depts, headers, types, causes, plants, categories, locations, images.

One edge case stays the same as before. When the body is the JSON literal null, DeserializeObject returns null. The empty initial list never protected against that, because it was always replaced. No caller-visible behaviour changes, so no new test is needed. An existing test, if there is one, should still show the deserialized list coming back unchanged.